The model metadata test only checks that each context's .ssdl and .msl resources exist. It never checks that the csdl, ssdl and msl load together or that the mapping is consistent. A broken store schema or mapping therefore passes the test and only fails when a context is first used. The relationship check is also loose: it compares association names but not the multiplicity of each end against what the classes declare. The test should load all three parts, fail with the loader's own error messages, and confirm both ends of every declared relationship.

Today the test takes each context type, reads its csdl resource into an XDocument, and calls Resource for the ssdl and msl only to prove they are there. Their content is discarded. It then checks the container name and builds a list of "namespace.name" strings from the assembly's EdmRelationshipAttribute entries. The checks after that, per entity type and property, work only against the csdl XML. Nothing ever treats the three files as one model. A typo in the ssdl, a mapping to a missing column, or an msl that does not compile into views goes unnoticed.

The direct approach is to hand the files to the Entity Framework loaders, which report every schema and mapping error. On Mono, System.Data.Entity ships without EF's schema files, so the in-box ObjectContext metadata loading cannot validate them. EF6's loader reads the same EF4 csdl, ssdl and msl formats. I will keep the three XDocuments and pass their readers to EdmItemCollection, StoreItemCollection and then StorageMappingItemCollection. The first two throw a MetadataException that lists schema errors. Building the mapping collection covers the msl, and calling GenerateViews with an error list shows whether the mapping views compile. I assert that list is empty and put the joined messages in the assertion text, so a failure names the problem. I prefer this to writing more XPath checks over the ssdl and msl by hand, which would only reproduce part of what the loader already validates. The test project will need the EF6 package referenced alongside the old System.Data.Objects types. I still need to check whether anything there clashes. I am also renaming the test to ModelMetadataLoadsAndDescribesTheClasses to match what it now does.

For relationships, I turn the LINQ projection into a loop so each attribute can be checked where it is read. For each one I find the csdl Association with the matching name using Single, so a missing or duplicated association fails. I build a role-to-multiplicity dictionary from its End elements. Then I compare Role1Name and Role2Name against the attribute's Role1Multiplicity and Role2Multiplicity. To map the enum to csdl text I index an array of "0..1", "1", "*" by the enum's integer value. This relies on RelationshipMultiplicity being ordered ZeroOrOne, One, Many, which I should confirm rather than assume. The relationship name goes in the assertion message.

There are edge cases. A role name in the attribute that is not in the csdl will throw KeyNotFoundException rather than fail the assertion. That is still a failure, and the stack points at the cause. Associations are looked up by RelationshipName without the namespace, which is fine as long as each csdl uses a single namespace. The relationships list keeps the same full names, so the checks that use it later behave as before.

The test should pin down that every context in the InlineData set loads all three resources and generates views without errors. It should also confirm that each declared relationship exists in the csdl with matching end multiplicities.